The gift-repositioning loops in JumperControllerV2 store the list size in a one-letter local, `c`, which is hard to read and easy to misread. The two places that shift gifts down should use a clear, descriptive name, and their behavior should stay the same.

There are two places in JumperControllerV2 that decrement gridIndex by gridHeight and then shift every non-null entry of transformsToReposition down by repositionDistance. Both cache transformsToReposition.Count in a local named `c` and loop up to it. The logic is fine, but `c` says nothing about what it holds. Because the two blocks are near-duplicates, I want them to read identically, so I'm renaming the local to `count` in both.

This is a pure rename. The loop bounds, the null check, and the position update all stay as they are, so runtime behavior can't change. The local is scoped inside each block, so `count` shouldn't collide with anything. Still, I'll make sure neither enclosing method already declares a `count` local, because that would fail to compile.

I could pull the duplicated loop into a shared helper, but that's a bigger refactor than this readability fix calls for. No new test is needed. A compile plus a quick play-through of the reposition path is enough.